Payroll entries today choose their "paid from" source from a separate CashAccounts master-data list. That list is not the set of cash accounts users maintain on the Cash Accounts screen, which is what the ledgers actually post against. Payroll should be paid from the same cash accounts that Cash Accounts saves, picked by first choosing that category on the payroll entry form. The payroll register should then show which account paid each payroll. The test covering payroll-to-ledger reporting needs to reflect and pin down this flow.

In the current test, the fixture creates a "LR drawer" till as a MasterDataRecord saved through the masters service under "CashAccounts", and stores its Id in d.TillId. The payroll post then sends ddlPaidFrom set directly to that id along with the month, bonus and deductions, and presses btnSave. The register check only asserts that some cell in the single gvPayrolls row contains "1,165.00" and that the page links to the saved entry. So nothing confirms which account paid the payroll or that it is a real cash account. The test also leans on the master-data table being the payment source, which is exactly what is wrong.

The fixture should create the till the same way the spare cash account is already created a few lines earlier: a CustomerRecord saved through CashAccountService, with d.TillId taken from AccountId. On the payroll page, the form probably now narrows the paid-from dropdown by a category selector that posts back. So the test first posts ddlPaidFromCategory = "CashAccounts" as an event target. It then selects the till by its visible text using site.OptionValue, not by a hard-coded id, because option values may be composite or category-prefixed rather than raw account ids. I could keep posting d.TillId, but that would assume the value format. Resolving by the till's name keeps the test honest about what the user sees.

After saving, I also assert that the reloaded ddlPaidFrom still holds the same option value. This catches a save that drops or remaps the source, or a reload that forgets to restore the category so the option vanishes. In the register, I pull the single row and compare columns 4 and 8 to the till name and "1,165.00". That pins both the paid-from display and the net amount. The column positions depend on how gvPayrolls is laid out, which I need to check against the page before settling those indexes.

Other pieces have to move with this. The payroll entry page needs the category dropdown and the repopulated ddlPaidFrom. The save and load logic needs to store and restore the category-qualified source. The register grid needs to resolve the account name from the cash account tables. Other tests or fixtures that still seed CashAccounts master data for payroll probably need the same update, and d.TillId may now be unused here; it's worth checking whether anything else reads it.